The algo server connection manager still logs through `Logger.LogSource.AlgoSvr`. That source name no longer matches the logging enum, which is being renamed across the terminal, so the build is probably broken. The reconnect-failure, unhandled-trigger and dispose-failure messages should go on logging under the algo server source with the same text and severity. That keeps them filterable and in the same place in the journal.

This connection manager writes three messages with `LogSource.AlgoSvr`. The first is an error when reconnecting fails inside the background task. The second is a debug message from `MachineOnUnhandledTrigger` that reports the trigger and state. The third is a debug message when disposing `AlgoServerConnectionManager` throws. Other files are moving log sources to full names, for example `GUI` becomes `UI` and `General` becomes `Common`. The algo server source is now called `AlgoServer`, so the old member probably no longer exists and these calls will not compile. I will not add an alias to keep `AlgoSvr` alive. That would keep two names for one source and work against the rename.

The fix is only the enum member. The message text and the `ErrorFormat`/`DebugFormat` level for each call stay as they are. I still need to search the rest of the project for other `AlgoSvr` uses, and for any code that filters or excludes log sources by name or number, such as the journal's excluded-sources setup. No behaviour test is needed here. A successful build is the check. If anything persists source names, it is worth confirming that algo server entries still show up under the expected source.